Health can currently rise past the player's maximum. A first-aid kit picked up at high health leaves the player above full health indefinitely. Health should never stay above maxHealth: pickups should top the player up to the limit, not beyond it. Without that limit the health cap means nothing, and healing stacks without bound.

Survivalcontroller.Update checks currentHealth only for death, calling CharacterDeath at zero or below. Nothing pulls it back down, so anything that adds health can push it past maxHealth. I'll add a clamp in Update, right after the death check, that sets currentHealth to maxHealth whenever it reaches or exceeds it. I could cap inside each pickup instead, but one clamp in Update covers every source of health, including ones added later. The catch is that the cap applies one frame after the gain, not at the moment of gain.

The tests have to pin this down. In PickupsGiveTheirNeedToThePlayerAndGo, I'll start health at 90. The immediate assertion still sees the raw +20, which is 110. After the next Run, health should be exactly 100. That assumes maxHealth defaults to 100, which I should confirm. DeathTrapTakes100HealthAndGoes sets health to 150, and the new clamp would cut that down first. So that test also has to raise maxHealth to 150.